The code that builds the filter SQL from the background, technology and product pickers, and the code that rebuilds those pickers from a saved filter string, store the split values in a local named `backgroud`. The name is misspelled. It is also wrong in four of its six places, because those arrays hold technology or product identifiers, not backgrounds. Anyone reading or maintaining the query-building code is misled about what the array holds. I want these locals to have an accurate, consistent name in all six places. Behaviour, the generated SQL and the restored picker text must stay exactly the same.

Six places use the same local name. Three are in the query builder: the branches for `ucTcbBack`, `ucTcbTec` and `ucTcbPro`. Each one takes the control's `Tag`, splits it on commas into an array called `backgroud`, and loops over that array. The loop appends `PROJECTBACKGROUND LIKE`, `APPTECHNOLOGY LIKE` or `APPPRODUCT LIKE` clauses joined by "OR", passing each element through `SqlText`. The other three are in the reverse methods `PROJECTBACKGROUND`, `APPTECHNOLOGY` and `APPPRODUCT`. Each strips parentheses from a saved clause and splits it on "OR" into an array, again called `backgroud`. It then pulls the id between the first and last '%', looks up a display name with `pub.GetTechnologyNamebyId`, and appends that name to the matching control's `Text`.

The only problem is naming. The identifier is a misspelling of "background". It was evidently copied from the background branch into the technology and product branches, where it is plainly wrong. In every case the array holds identifier codes: the comma-separated ids from a picker's `Tag`, or the LIKE fragments that contain those ids. So a neutral name such as `codes` fits all six sites. It also keeps the blocks visually parallel, which makes it easier to spot when one of them drifts.

I could instead give each site a specific name, such as backgrounds, technologies and products. But the arrays are codes rather than names, and in the reverse methods the elements are whole clause fragments. A specific name per site would also make the near-identical blocks look less alike. Pulling the three copies into one helper is also tempting, since the code clearly calls for it. That would change structure and carry more risk than this cleanup is meant to take, so I'll keep it to a rename and leave any consolidation for separate work.

The rename has to cover every use inside each scope. That means the declaration, the `Length` bound in the for-loops, the indexer passed to `SqlText`, and the collection in each `foreach`. Each local is declared inside its own `if` block or method, so reusing the same new name in all six places causes no collisions. I should check that nothing else in those scopes is already called `codes`. I also must not touch the string literals, the column names, the "OR" separators, the `r` and `style` joiners, or the `Substring`/`IndexOf` arithmetic. Those define the SQL and the restored text.

Behaviour should be byte-for-byte identical. The edge cases keep whatever behaviour they have now. For example, a `Tag` that splits into an empty string still produces a `LIKE '%%'` clause. The reverse parser still relies on the separator and '%' positions it relies on today. I won't change any of that here. No other file should need edits, because these are method-local variables. It is still worth a quick search for any leftover `backgroud` in this file.

To test it, I would take fixed values for the three controls' `Tag` and check that the generated WHERE fragment is identical before and after. That includes the " AND (" opening, the leading empty joiner, the OR chaining and the closing parenthesis. The round trip needs checking too. I would feed a saved string like the one in the `PROJECTBACKGROUND` comment into each reverse method and assert that the control `Text` ends up the same as before. Compiling cleanly already proves that no reference was missed.